The lookup that finds an ML600 method file regardless of its config code gives wrong answers. A plain name like "Fill.xml" is not matched to "Fill_1A795000.xml". A lookup for "Rinse" can report a file present when only a different method, "Rinse_Long_…", exists. Both lookups need to be reliable.

Both the list lookup and FileExists strip the extension with Name.TrimEnd(Extension.ToCharArray()). TrimEnd treats the extension as a set of characters, not a suffix. It keeps removing trailing '.', 'x', 'm' and 'l', so "Fill.xml" becomes "Fi". The "\Fi_" key then never equals "\Fill_", and the real file is missed. The same trimming runs on each candidate inside FileExists's loop. I'll switch all three places to Path.GetFileNameWithoutExtension, which removes exactly the last extension. Cutting a substring of the extension's length would also work, but the framework call is clearer and handles names with no extension.

FileExists also starts with lRetVal = true. I suspect the method can then return true even when no candidate's stripped name matches. That would explain "Rinse_1A795000.xml" seeming to exist when only "Rinse_Long_08380000.xml" is in the folder, but I'll confirm it against the branches. Starting from false means only a real match sets it. The test should pin down three things: "Fill.xml" exists, the list holds exactly Fill_1A795000.xml, and the Rinse lookup is false. The existing false cases for a missing file and a missing folder stay as they are.